The mesh-patching code that finds slit zips, cuts leg bridges and caps open rings uses local names that describe the wrong thing. The hips position is called "spine" in one method and "pit" in another. The neck is called "chestAt". A sideways distance is called "along". The thigh direction is "rBack", and a length scale is "halfW". Readers have to work out from the comments what each value really is, and that makes changes risky. I want names that say what each value is, with behaviour and log output left exactly as they are now.

Each method here gets its body frame the same way: it inverts a bind pose and maps the origin. In ZipSlit the Hips result is stored as spine and the Neck result as chestAt. The capping method stores the same Hips point as pit and the Neck point again as chestAt. The comments already say "hips-to-neck distance", so these names actively mislead. Someone reading "spine" or "pit" next to "up" would guess at a different anchor point than the one the code uses. I'll call them hipsAt and neckAt in both methods. The same point then has the same name everywhere, and h and up read as hips-to-neck quantities.

Several other names in ZipSlit and the leg-bridge cut have the same problem. zclass is the face count that marks an open edge: 2 when any edge has four or more faces, otherwise 1. openFaces says that. along is the dot product with side, a left-right measure that the crotch test compares against glod.zipcrotchw·h. "along" suggests the opposite, so lateral fits better. In the bridge cut, rBack is knee minus left hip with its rOut component removed. It is a thigh direction, not a back direction, so thighDir fits. halfW is the thigh length over 0.43 and is used only as a divisor and in the check that skips the cut when it is not positive. It is not a half-width, so scale fits, and I'll update the comment that works through the example. legged and cutting are true for triangles with a positive-side corner and a negative-side corner. The comment calls these left-leg and right-leg corners, so hasLeft and hasRight match it.

One option is to leave the names alone and add more comments. But the comments already explain these values, and the misleading names still win on a quick read. Renaming locals is confined to each method body and changes no signatures. Nothing outside these methods can see these names, so no other file is affected.

The neighbour-exclusion loop in the slit pairing uses a literal 5 for the hop count. I want it to use MinHops, the named constant, so the value lives in one place. Before I switch it, I need to confirm that MinHops is already defined in this class and equals 5. If it differs, pairing behaviour changes, and that is not the goal. The comment above the loop says "Five rings", which stays right only if the value is 5.

Renames can fail in small ways. Every use must follow the rename, including the debug-log block in ZipSlit. That block builds relative positions from the hips point, and all the uses of pit throughout the long capping method must change too, in the belt ring, arm group, wide-zone, tunic and slit-point code. I also need to check that none of the new names already exists as a local in those scopes. A clash with hipsAt, neckAt, scale or lateral would either fail to compile or, worse, silently pick up the wrong variable inside a nested block. The name side stays as it is. In ZipSlit it is a vector, and in the bridge cut it is the LegSides array. Those are separate scopes, and neither clashes with the new names.

The result should be byte-for-byte identical. A test should run ZipSlit, the bridge cut and the capping pass on a few skinned meshes, including a skirted chest and ThokufariChest. It should then check that the triangle counts removed, the output index buffers and the log lines all match what the current code produces.